The sales invoice screen no longer compiles against the updated SOLRIFEN UI library. The tax tool's request and result types now live in a different namespace. The issue, print and upload calls return their result objects as out parameters. Several toolbar button, container state and edit mode names have been renamed. A GlobalClass reference has become ambiguous. I need the screen brought in line with the new library so the project builds again. Issuing, printing, uploading, adding invoices from the dialogs and the invoice-category lock must keep working as they do today.

Today the form builds its tax requests with types from SOLRIFEN.UI.TaxTool.Be. TaxFPKJ004 is passed to TaxInterfaceGuo.Instance.FPKJ004, TaxFPDY to FPDY and TaxFPSC to FPSC, and each call hands its Output object over by ref. The invoice is issued first. Only when outputBase.IsOk holds does the code go on to the server update, to printing with the returned fpdm, fphm and fplxdm, and to the upload of one "004" invoice. The toolbar uses names like Retrieve, Query, Export, Exit, Up and Down. Rows coming back from the invoice dialogs go in with ContainerState.New. comb_Vinvoicecategory switches between ReadOnly and Normal.

The library those names come from has been updated. The Be namespace is now Models. The three tax calls now declare their result parameter as out. The enums now use Refresh, ExportToExcel, Close, PrevRecord and NextRecord for the toolbar, Add for a new container row, and NoEdit and AnyEdit for edit modes. The other screens being moved to the same library use the same vocabulary, including Modify and Add in the Save handling and MultiLanguage elsewhere, so I take that mapping from them and do not guess. The screen can't build until every reference is renamed. Nothing about the flow itself needs to change.

For the tax calls I only swap the namespace and change ref to out. I keep the existing new OutputFPKJ(), OutputFPDY() and OutputFPSC() initialisations and the OutputBase.Empty defaults. They are now redundant, because an out argument is always assigned by the callee, but leaving them in keeps the change small and easy to read. The order stays as it is: the print request still reads fpdm, fphm and fplxdm from fpkj004Output after issuing, and the upload still runs inside the IsOk branch, after printing. I could rewrite these into fresh declarations at the call site, but that would blur a rename into a refactor of code that talks to a fiscal device.

Imports need care. The QUADEDOR.SYS03.A.FormHelper import has to go, probably because it no longer resolves or clashes after the update. With the updated library, GlobalClass becomes ambiguous between QUADEDOR.Global and something the new library brings in. I pin it with a using alias to QUADEDOR.Global.GlobalClass, the same way the sibling forms do. That way the existing unqualified calls keep pointing at our own class, and I don't have to qualify every call site.

On the toolbar, both Retrieve and Query land on Refresh under the new names, so the CommonButtons array will list Refresh twice. I still need to check how the base form treats a repeated entry. The ToolStripItemClick handler of the same screen lives elsewhere and has to switch on the same new names, Refresh, SubDelete, CheckAll, UncheckAll, ExportToExcel and Preview, or the buttons will silently stop doing anything. Both dialog paths that call AddRowToGridView need ContainerState.Add. Both places that lock or unlock the invoice category need NoEdit and AnyEdit: the DordeTec/FenvaTec branch on add, and the detail-count check. The second one only enables the combo when the grid has at least one non-sum row, and that condition stays as it is.

A test should issue an invoice and confirm that a non-OK FPKJ004 result stops before any print or upload. It should confirm that a successful result prints the same code and number it just issued and uploads one "004" invoice. It should confirm that an upload failure is reported but the list still reloads. On the UI side, it should check that adding through either dialog inserts a new master row. The category combo should be locked on DordeTec, editable on FenvaTec, and follow whether detail lines exist. Every toolbar button should still reach its handler.